When a SQL statement run through the Dao layer fails, for example an insert that leaves a NOT NULL column empty, the Dao's shared connection stays open. After that the option and product screens can no longer save. A failed statement should only raise its exception, and the next save should still go through.

The non-query method opens `_connection`, runs the command inside a `using`, and only then calls `_connection.Close()`. The reader-based method has the same shape. If `ExecuteNonQuery` or the read throws, the close is skipped and the shared connection is left open. The next `_connection.Open()` on that Dao probably fails because the connection is already open. I'll wrap the command work in try/finally so the close runs on every path. The exception still propagates to callers, which is the behaviour I want. A catch that swallows the error would hide real failures. Reopening the connection at each call site would spread the fix across many places.

There is a separate edge case in the method that builds a query from a loop. When `index` stays 0, nothing was appended and the method should simply return instead of going on with an empty statement. The test should show that a failing insert on `tbl_option` and on `tbl_product` throws `SQLiteException`, and that the next `SetOptionInfo` or `SetProductInfo` then stores exactly one row.